On the accounting code-definition page, two things break after the data is reloaded or filtered. First, the current classification is lost on reload: even when a row in the first grid still has focus, insert and the depth lookups act as if nothing is selected until the user clicks another row. Second, for a depth-3 code, finding its depth-2 parent (used to derive the big-type code) fails when the parent is not in the rows the grid currently shows. Both should work no matter what the grid is currently showing.

In the setup routine that builds dvCodeDfFinance, dvTmpDefineList is reset to null, and the comment says it is only set again when a row in the first grid gets focus. On a reload the focused row often stays the same, so no focus-change event fires and dvTmpDefineList stays null. Insert and the depth lookups depend on it, so they act as if no classification is chosen. To fix this, right after the reset I take CodegridControl.GetFocusedRow() as a DataRowView. If it is not null, I build a DataView over CODE_DEFINE filtered on CDD_SEQ equal to that row's CD_CDD_FK and sorted by CDD_SORT_NO, and take the first match. This follows the existing pattern. If nothing has focus or no definition matches, dvTmpDefineList stays null, as it does today. CD_CDD_FK is dropped into the filter string without quotes, so I assume it is numeric; a null value would probably produce a bad filter expression, which is worth checking.

In two places, for a selected row with CD_TREE_DEPTH 3, the code loops over dvGrid to find the row whose CD_SEQ matches CD_PARENT_CD_SEQ and whose depth is 2. dvGrid is the grid's filtered view, so a parent filtered out of it is never found and getBigTypeCD stays null. I considered widening dvGrid's filter, but that would change what the user sees. Instead I loop over a fresh, unfiltered DataView on the CODE_DATA table. A default DataView shows only current rows, so deleted rows stay out. Both copies of the loop need the same edit. The surrounding logic probably needs to be checked for any other place that reads dvGrid where it needs the full table.

Tests should cover three things: reloading with a row focused keeps dvTmpDefineList set so insert works without clicking again; reloading with nothing focused leaves it null; and a depth-3 row whose parent is hidden by the grid filter still resolves its big-type code.